After an upgrade such as Shield reaches its last level, leaving the upgrade screen and coming back with plenty of coins should still show that item's upgrade button disabled. The economy test does not check this yet, so a maxed item could be bought again.

The economy test already raises Shield to level 5 and checks the stored UpgradeStatus and the five shield achievements. It then restarts straight away. Nothing checks what the screen shows for a maxed item once it is built again. The risk is probably that the row's enabled state follows only the coin balance, or is set on the first open and lost when the screen is rebuilt. A player with enough coins could then tap past the cap.

I plan to extend this test rather than write a new one, because it already leaves Shield at 5. I add 5000 coins so the price cannot be what disables the button. Then I tap CoreController's back button and reopen through UpgradeController. Player.Tap on UpgradeItem's onUpgradeClicked at row "0", which is probably the Shield row, must report "not tappable (disabled)". If the screen code turns out not to grey the row, I fix that too.